Calls to the web service that carry no SPSecuritySoap header at all are currently treated as valid. Only a call whose header holds a non-matching value is turned away. The wanted behaviour is that a message counts as valid only when that header is present and its value matches the expected one. Missing headers should no longer pass.

In ProcessMessage, isValid starts out true. While walking the message headers, the code sets it to false only when it finds an SPSecuritySoap whose ValidString differs from SoapValid.ValidString. If no such header exists, nothing ever touches isValid, so the message is accepted. The same happens if the header list is empty. The starting value is what lets an absent header count as acceptance.

I plan to flip the logic instead of adding a separate "header found" flag. isValid will start as false and become true only when an SPSecuritySoap header's ValidString equals SoapValid.ValidString. The loop still breaks on the first SPSecuritySoap header, so that header alone decides the outcome. Whatever consumes isValid later in the method probably rejects the call, and it should need no change, but I'll confirm that. The initial value is shared across every stage in the switch, so I also need to check whether any other stage reads isValid. If one does, it would now see false where it used to see true. Tests should cover three cases: a matching header is accepted, a wrong value is rejected, and a message with no header is rejected.